This test does not start the way a real installation does. On a real installation, the first MAIL run reads the folder set in config/settings.xml (InDir="CZNInDir"), which is still empty at that point. The test should reproduce that first exchange. Otherwise its later checks may rely on first-run behaviour that real users never see.

The test registers the centre, the employer and the CSCP server abonents. It then goes straight to building the ЦЗН_письмо letter, and its later exchange probably reads incoming files from "czn/in". In real use, though, the first MAIL for the centre reads the installation's configured InDir, "CZNInDir" per config/settings.xml, and finds it empty. Whatever that first run does, probably some one-time setup, never happens in the test. So the test's first real exchange mixes that setup with the letter under test.

I could edit settings.xml or build that state by hand. Instead I'll play the real sequence. I set CZNParams/InDir to "CZNInDir" with engine.setSetting, call CZNPortalTests.Mail(centre) once, then set InDir back to "czn/in" before creating the letter. That keeps the helper and the settings file unchanged. Putting "czn/in" back matters, because the rest of the test still uses it. I still need to check that the first run leaves nothing behind that would skew the letter's assertions.